On the character detail screen, the two relic slots cannot be tapped, and their star rows never show anything. A player viewing a hero they own should be able to tap a relic slot, pick a relic and confirm it. The slot should then show that relic's icon and stars. Heroes the player does not own should not open the relic picker.

Right now the dialog builder takes the relic icons as plain UI2DSprite children of "Relic1" and "Relic2", so nothing reacts to a tap. The star bars are DiscreteBar children whose barElements are set to an empty GameObject array, so no stars ever render. I plan to build each relic slot as a button that sends "Equip" to the dialog with the slot index, 0 or 1, and then attach the UI2DSprite to the same GameObject. That keeps the icon reference the dialog already uses and lets the whole icon take the tap. For the stars I want a Stars helper that builds real bar elements, so star entries show up under "Stars1" and "Stars2". This probably means the dialog needs an Equip handler that does nothing for unowned heroes and opens RelicSelect with the right slot marked as selected.

A test should check several things. Tapping Relic2 on an unowned hero opens no RelicSelect. On an owned hero, RelicSelect opens with Slot2 marked active, and picking a relic and confirming puts its icon in Relic2. It should also check that Stars2 fills while Stars1 stays empty, and that PlayerDataManager records the equipped relic for the owned hero's second slot.